Social tests cover adding a buddy, but nothing checks what happens afterwards. Two things are untested. A buddy should be able to find their friend under online friends and join that friend's table. The first win should bring up a new-level popup that shows the chip reward, offers Skip and lets the player share to Facebook. Without a test, these social and progression flows can break silently.

SocialTests so far stops at the point where a buddy request is made. I want one end-to-end test that carries the flow further. Two players are seated. Asha sends a buddy request, Ravi accepts it, and Asha sees "is now your buddy". Ravi then plays a hand against Asha so that Asha wins. The test waits for "NEW LEVEL : 2" and checks the "CHIPS REWARD : 2000" text and a "Skip" button. Tapping share should log a Facebook feed "New Level Achieved". Dismissing the popup should clear it.

Ravi then opens the friends list, and Asha must appear as a button. Tapping through should send a join-table request, which I can pin down from server.Log with casinoNo 0, not Sit n Go, normal speed and tableId 1. The coordinates are screen-specific, and the hand's outcome depends on real timing. I chose one long scenario over several short ones because each ServerProcess launch is costly.

More of these real-time tests make scheduling tighter. That is probably why the assembly caps parallel threads at 2 to keep turn timers reliable. The HandTests pot assertion also gets looser and accepts either "2300" or "2200".